The extension tests have grown past what they need to cover. Alongside the one test that checks engine-specific behaviour (validation logging an empty sequence and each null or destroyed entry), they carry several tests that only restate plain collection helpers. Those helpers are ForEach, None, ToStringElementWise, SetEquals, HasOnlyEqualValues and HasOnlyUniqueValues. I want this class trimmed to the engine-relevant check so the suite stays focused. This is part of a wider tidy of the test project, which also drops low-value tests and duplicated helpers in other test classes.

Today EnumerableExtensionsTests derives from EngineTest and holds six facts. Only ValidationLogsAnEmptySequenceAndEachNullEntry touches anything engine-related: it creates a GameObject, asserts three errors, and checks that the messages mention "index 1" and "index 2". The other five test generic sequence helpers that need no engine setup. They check eager in-order ForEach, None with and without a predicate, the bracketed element-wise rendering, order- and repetition-insensitive SetEquals, and the equal/unique value checks. They still pay for the EngineTest fixture and add noise next to the one test that matters here.

I could move them into a plain class that does not derive from EngineTest, which the base class split seems to invite. The goal of this tidy, though, is a smaller suite. Other test classes are being cut the same way, with LockAndUnlock, the ScreenPointDebugger logging test and the lost-level scenario going. The shared Recording helper is also moving into EngineTest, so I am simply removing these five. Before I delete them I still need to check whether these helpers are exercised by other tests or callers. Some specific behaviours would lose their only pin: ToStringElementWise printing "null" for a null element and "[]" for an empty array, and HasOnlyEqualValues returning true for an empty sequence. If nothing else covers those, I should at least note the gap.

After the removal I should check the usings. List<int> was used only by the ForEach test, so System.Collections.Generic may become unused. System.Linq is still needed for Errors().Count() and ElementAt. The remaining validation test must keep passing unchanged and keep pinning the error count and the per-index messages.